The test fixtures for the options editor's tabs are named after a numbered job list: the fixture class is TestGeneralTabJobs, its summary says "Jobs 3 to 11", and every test is prefixed Job3_ through Job11_. A sibling fixture does the same for jobs 12 to 17. Those numbers mean nothing to anyone reading or running the tests, and they tie the suite to a planning list that will not stay current. The fixtures and tests should be named for the tab and behaviour they check, so that test output and the code read on their own.

The fixture now called TestGeneralTabJobs drives the General tab and the More dialog through clicks. It builds the panels and presenters the way the program joins them, with a MockRepository and a Shower mock, and checks what ends up stored. Each test name begins with a job number. The test names run Job3_MinusPaperAndNewJobButtonsToggleTheirFlags, Job4_TappingADeltaEEntryStoresIt, and so on up to Job11_BelreroInboxFolderIsShownBrowsedAndStored. The class summary starts with "Jobs 3 to 11". The part after the underscore already describes the behaviour fully, so the numbers add nothing except a link to an outside list.

My fix is to drop the prefixes. Each test keeps the descriptive half of its name, for example MinusPaperAndNewJobButtonsToggleTheirFlags and AlignmentRadiosShowAndStoreTheForceAlignment. The class becomes TestGeneralTab, and the summary simply says it covers the General tab and the More dialog as the program joins them, driven by clicks. I considered keeping the numbers in a comment or a category attribute. That would still tie the tests to the job list, and nothing in the bodies depends on the numbers, so removing them is cleaner. The test bodies, assertions and mock expectations stay as they are.

The sibling fixture changes in the same way. TestTabJobs becomes TestOtherTabs, and its summary loses "Jobs 12 to 17". Its TempLocation folder prefix changes from "tabjobs-" to "tabs-" so the word "jobs" does not survive in temp folder names either. Other fixtures may carry the same numbering. I still need to search the project for "Job" prefixes and for references to the old class names, for example in test lists or run settings, so that nothing filters on TestGeneralTabJobs or TestTabJobs.

One small cleanup comes along in the More helper. It calls Initialize on the KMSSettingsModel through a cast to IKMSSettingsModel. I will call kms.Initialize() directly. That only compiles if Initialize is public on the class rather than an explicit interface implementation, so I need to confirm the member's declaration. If it were explicit, the cast would have to stay. Assuming it is public, the call is the same and the test setup behaves as before.

Edge cases are minor. Renaming a test changes its identity in NUnit, so any history keyed on the old names will show them as new tests. None of the new names should clash within the fixture, and since each descriptive half was already distinct, they will not. The string "LOGGING_OFF-CURRENT_JOB" in the logging test is product data about the current-job folder, not a numbering, so it stays.

Nothing new needs to be pinned down, because no behaviour changes. The check is that the suite still builds and that the renamed fixtures report the same set of tests, all passing, under TestGeneralTab and TestOtherTabs. In particular the More dialog tests should confirm that the KMS model still initializes when called directly, since ErrorDetectionFlagsAreStored, AlignmentRadiosShowAndStoreTheForceAlignment and BelreroInboxFolderIsShownBrowsedAndStored all rely on that setup.